The timeline adapter for tournament history is hard to read. In both UpdateTimelineGroup and UpdateTimelineItem, the incoming BLBase is cast through object and stored in a local named bLBaseTournamentHistory. That name just repeats the type with odd casing, and the extra cast makes the conversion look more unusual than it is. I want these two methods to read cleanly, with a plain descriptive local name and an ordinary cast. Every timeline group and item field (ids, caption, start/end, description, label) must come out exactly as it does today.

Both methods take a BLBase and cast it to BLBaseTournamentHistory through an intermediate object cast. They store the result in a local whose name is the type name with a lowercase prefix. The local is used repeatedly. In UpdateTimelineGroup it gives the SettingsId for the group id and the Name for the caption. In UpdateTimelineItem it is the item id, and it supplies the group id, StartDate, FinishDate, RegisteredPlayers for the caption and description, StatusName, and Status for GetLabelId. Nothing is wrong functionally. The problem is noise: the long mechanical name and the detour through object get in the way when reading the field mapping.

I plan to rename the local to tournamentHistory in both methods and cast obj straight to BLBaseTournamentHistory. That type is probably derived from BLBase, so a direct downcast is the ordinary form. It behaves the same at run time: a mismatched object still throws InvalidCastException. The compiler will confirm the relationship, and if the types turn out to be unrelated, the direct cast won't build. In the related filter class the obj local is being renamed to historyFilter, but its cast through object stays. I won't assume that removing the object cast is right everywhere. I'll only drop it where the static types allow a direct cast.

Nothing else needs to change. The assignments, the string formats such as the "players" caption and the bold status plus "Registered:" description, and the GetLabelId call stay exactly as they are. A test should fill a BLBaseTournamentHistory with known values and check that every TimelineGroup and TimelineItem property matches the current output. It should also check that passing a non-tournament BLBase still throws.